In DisplayRenderer, the loops that animate the parent and candidate animals start their counters with a redundant integer cast on an integer literal, such as "(int) 2". This clutters otherwise simple loops and makes readers wonder whether the cast matters. The loops should read plainly, with no change in which animals are animated or in what order.

Four loops in DisplayRenderer start with a cast on a literal. Two cover the candidates, running from index 2 up to m_CurAnimals.Count, and two cover the parents at indices 0 and 1. In each case the literal is already an int, so the cast does nothing. It is only noise, and it looks odd enough to make someone stop and check whether a type conversion is meant. Dropping the cast leaves the start values of 2 and 0 and the bounds of m_CurAnimals.Count and 2 exactly as they are, so behaviour cannot change.

I am tempted to tidy other things while I am here. The "if(i < m_CurAnimals.Count)" check inside the candidate loops repeats the loop condition. The parent loops index m_CurAnimals[0] and [1] without checking that the list has two entries. Both deserve a look later, but changing them would change behaviour, and this edit should stay purely cosmetic. No test has to change. Existing behaviour should simply hold, since the compiled result is the same.